The tutorial's final step asks the player to launch the super weapon, but pressing the button does nothing useful to the remaining bots. The player gets the weapon for free, but it only works if they own an offensive tech, and even then it just fires that tech. The tutorial should feel like a payoff: the given super weapon should wipe out every other vehicle, so the area clears on its own and the tutorial can finish with a victory. Using it must not use up or put a cooldown on any tech the player owns.

Today `UseTech` returns early when `TechOf(category)` is -1, even when `given` is true. `given` means the tutorial's free offensive button. So a fresh tutorial player with no offensive tech hits a dead button. When they do own one, `ToTech(id)` fires whatever that tech is. After that the bookkeeping always runs: `b.cta` is hidden and the cooldown starts from `Catalog.Instance.GetTech(id).lifeTime`. Outside `given`, it also decrements the profile's tech count, and it clears `extraTech` whenever `id` matches it. With no tech, `GetTech(-1)` would be reached. The test harness has been faking the end by killing bots 102–104 by hand, which hides the gap.

I'll let the early return pass when `given` is true even with `id == -1`. In that case the tech is forced to `Tech.nuke`. The nuke case loops over a copy of `GamePool.Instance.networkTank`. For every tank that isn't ours, it sends the existing `AddDamage` RPC with -100, our id, `WeaponType.nuke` and the byte angle. That reuses the normal damage and death path instead of inventing a separate kill, so the tutorial's "area is clear" check sees real deaths. Copying the list to an array protects the loop in case deaths change the pool. I'll also move the decrement, the `extraTech` reset and the cooldown under `!given`. A free nuke then never touches `techs[-1]` or the catalog, and it leaves any owned tech's count and cooldown as they are. The CTA is still hidden, and the super-weapon button is still refreshed.

The tutorial test should stop killing the bots by hand. It should click SuperWeapon and wait for the victory NPC text. With the flow's end changed elsewhere to show the result screen, it should also check the victory title and continue from there.